The meeting view's sign-in and sign-out boxes never get their notices from the view. They should show "请各位领导签到！" in white and "您已签退！" in red. Today a fixed text size would be too large on smaller tablet screens. On a machine Windows reports as a tablet, the notices should shrink in proportion to screen width against a 1920-wide baseline of 40 points. Every other machine should keep a plain 40-point size. Attendees need to read the prompts without them overflowing the boxes.

Right now the constructor only sets DataContext to the model and calls InitializeComponent. Nothing in the code-behind fills rtbsignin or rtbsignout, so how they look depends on whatever the markup holds. The device kind now comes from AppService.AppModel, which reports tablet when GetSystemMetrics(SM_TABLETPC) is non-zero and pc otherwise. App.ScreenWidth exposes SystemParameters.PrimaryScreenWidth in WPF units. With those two pieces I can do the sizing in code-behind, after InitializeComponent, so both boxes exist.

I switch on AppModel once. For tablet, each box gets cleared and receives one Paragraph holding one Run: white for sign-in, red for sign-out. The font size is (App.ScreenWidth / 1920) * 40. ScreenWidth is a double, so this is real division, not integer truncation. A 1280-wide screen gives about 26.7 points. The default branch uses the same texts and colours at a fixed 40. I chose Runs in the document over a binding or a style because the size depends on a runtime value and the boxes are plain RichTextBoxes. Clearing Blocks first keeps any markup content from stacking up under the notice.

There are some edge cases. A tablet wider than 1920 units scales above 40 rather than being capped, and I'm leaving that as it is. The pc value falls into default along with any future enum member. For the usings, I need System.Windows.Documents and System.Windows.Media for Run, Paragraph and SolidColorBrush, plus VBoard.Utils.ViewTools and ZenveDex. I'm dropping CalviVel.Resource and CalviVel.ViewModels.Meeting, so I still need to confirm the model's type doesn't depend on either. A test should pin down that each box holds exactly one paragraph with the expected text and colour, at 40 on pc and at the width-scaled size on tablet.